A wide drag across the story pages breaks paging. Page number only moves by one per release even when the camera snaps several pages over, so the loaded page and its narrative fall out of step with what is shown. A wide swipe from a middle page can also snap before page 1 or past the final page. Dragging over several pages should land on, and load, the page actually shown, held within the first and last pages.

In the snap routine of scriptPageDrag, the clamp holding snapPos between 0 and pageInterval * (finalPageNumber-1) only runs when flowManager.pageNumber is 1 or the final page. From a middle page a big enough swipe therefore snaps outside the book. After that, pageNumber is bumped by exactly one whenever snapPos differs from prevInterval, whatever the distance travelled. So a swipe over two pages moves the camera two intervals but the page number one, and everything keyed on pageNumber (the narrative, later drags) drifts.

I'll run the clamp unconditionally and then derive pageNumber straight from the snapped position, Mathf.RoundToInt(snapPos / pageInterval) + 1, instead of patching the increment logic. Rounding absorbs float error in the division. prevInterval is still updated afterwards. Tests should pin a swipe back from a later page that holds at page 1 with camera at 0, a swipe that advances two pages and shows that page's narrative, and a following drag that still reaches the final page's position.